Some comments in the SmartListBuilder dictionary wrappers mislead readers. One says certain user-property and documentation fields are never read, though properties expose them. Another makes a doubtful claim about the procedure name. Related generated code also uses confusing local names. Comments should match what the code does.

The WrappedScript getter looks up "InitializeWindowRibbon" on the "NLB_List_Builder" form. Its comment also says the dictionary name differs in spelling and case from the class name. That claim probably does not hold, and it adds nothing a reader needs. Stating only that this is the procedure name as it appears in the dictionary is enough. The bigger problem is the summary on the userProperties and documentation fields. It says no property reads them, but these fields back the UserProperties and Documentation properties. The sibling wrapper shows the same pattern: UserProperties lazily creates the dictionary. So I am rewording that summary to call them backing fields. No behavior changes here.

In the related wrapper file I am also tidying names, still without changing behavior. The cast handler in FireInvokeEvent becomes typedHandler instead of baseEventHandler, because the handler is not a base-class handler. The local that shadowed the UserProperties property becomes properties. A test should only confirm that UserProperties still returns the same non-null dictionary on every read.